Finishing a level without firing a shot corrupts the player's lifetime accuracy stat: the level's accuracy comes out as an invalid number instead of a real value. A level with no shots should leave the stored total accuracy exactly as it was.

The end-of-level stats code computes this level's accuracy as m_ShotsHit divided by m_ShotsFired, both cast to float. When no shots are fired, that is 0/0, which gives NaN rather than an exception. The NaN then goes into the equal-weight blend with storedAccuracy, and the blended result is probably written back to TotalAccuracy. That would make the lifetime figure permanently NaN.

I could skip the blend when m_ShotsFired is 0, or treat the level as 0% accuracy. A 0% level would unfairly drag the average down, and skipping means adding a separate branch around the blend. The simpler fix is to use the stored TotalAccuracy as this level's accuracy when nothing was fired. Blending stored with stored returns stored. If the stored value is 0, it counts as no history, so the result stays 0. The test should play a level without shooting and assert that TotalAccuracy reads exactly 0, not NaN.